The allocation rules are only partly pinned down by tests. Sells, weightings that do not add up to one, a second fund with an existing name, and an allocation with no fund all lack coverage. A command-line entry point now reports a bad fund list from a failed add, so these behaviours need to hold and stay guarded.

The existing tests in this fixture exercise buy trades. The calculator's handling of sells, of raw weightings, and of the collections' edge cases is untested. The command-line entry point builds a Funds list from NAME=WEIGHT arguments. It catches ArgumentException from Funds.Add to print an error and return 1, so a duplicate fund name must throw that exception type. A test should fail if that ever changes.

I'll add three tests rather than change the library. The first fills a sell of 33 across FUND1 at .5 and FUND2 at .3. It expects 16.5 and 9.9, which shows sells split the same way buys do and that weightings are not normalised to sum to one, since .5 plus .3 is only .8. The second adds a second Fund named FUND1 and expects ArgumentException. The third adds an Allocation with no Fund to Allocations. Allocations is indexed by fund name elsewhere, so it probably keys on the fund, and a null fund could be dropped or could break it. The test checks that Count is 1 and that the item is reachable by position with its quantity of 5. Whether the library already passes all three still needs a look.